On the position form's right-click menu, the "Shift F3" item does not do what pressing Shift+F3 does. Choosing it should open the state plane dialog, the same as the keyboard shortcut, so that mouse users reach that dialog as keyboard users do.

In frmPosition, ContextMenuStrip1_ItemClicked takes the first three characters of the clicked item's text, trims them, strips hyphens, and passes the result to FKP with the shift flag always False. That works for items such as "F2-", which give "F2". The "Shift F3-" item gives "Shi", which is not a key name, so FKP gets nonsense and probably does nothing useful. I could rework the parsing to read the whole prefix before the hyphen, but that would change how every item is handled. Special-casing "Shi" and calling FKP("F3", True) fixes the one item that is wrong and leaves the rest as they are. I will also update the comment to explain the "Shi" case.

For the test, I show a frmPosition and find the menu item whose text starts with "Shift F3". I then invoke the handler with a ToolStripItemClickedEventArgs for that item and assert that frmGPPC becomes visible. Afterwards I close both forms so the test leaves no state behind.